The support tool's button images are loaded by joining SSCommon.g_ApplicationPath with the configured image names, and those paths use Windows-style backslashes. On a platform whose directory separator is not a backslash, that path does not name a real file, so loading the term select, group select, delete, refer, camera select, enter and mail send test button images fails. These images should load correctly whatever the separator of the host platform, so the tool can start and show its buttons outside Windows. Behaviour on Windows should not change.

In this block of SupportTool.Commons, after the configuration is read, seven global images on SSCommon (g_ImgTermSelectButton, g_ImgGroupSelectButton, g_ImgDeleteButton, g_ImgReferButton, g_ImgCamSelectButton, g_ImgEnterButton, g_ImgMailSendTestButton) are loaded with Image.FromFile. Each path is the raw concatenation of g_ApplicationPath and an image name constant. Those names probably carry backslashes, and other hardcoded paths in the project clearly do (for example "\\Images\\SupportSoftHeader_BackImage.png" elsewhere). Where the directory separator is '/', a backslash is an ordinary filename character, so the path does not resolve and FromFile throws.

The smallest fix is to take the concatenated string and swap every '\\' for System.IO.Path.DirectorySeparatorChar right before the call. I could use Path.Combine instead, but a leading separator in the second argument would probably make Combine drop the base path, and it would not fix backslashes inside the name. Changing the constants themselves would be a wider change, since other code may rely on them. The Replace call does nothing on Windows, because there the separator is already a backslash, so Windows behaviour does not change. I wrap the whole concatenation in parentheses so the application path gets normalised too, not just the image name.

The same loading is copied into a display class, into a form that loads the header and update-button images, and into a PNG validation helper that builds a Bitmap from a path. They all need the same treatment, or the failure just moves elsewhere. Other paths in this file, such as LastSessionPath built with @"\SystemData\", still contain backslashes and will need their own look later. I leave them alone here because they are not image loads.

A test should set g_ApplicationPath and the image names to backslash-separated values that point at real files. It should then check that all seven images load without throwing on a '/'-separator platform, and that Windows behaviour is unchanged. It should also cover a base path that itself contains backslashes.